When the bank interface plugin is disposed, it shuts down its trade library before logging the user off. The logoff request then goes out through an already disposed object. Logoff should still go through a live connection. Separately, the plugin fails when the host's config table has no entry for it, and it should instead treat that case as missing configuration.

Today Dispose in BankInterFacePlugin calls tradeLibrary.Dispose() first. After that it closes myPreLoginForm and calls the logoff, writing a WriteLog message on failure. Logoff probably talks to the server through tradeLibrary, so it runs against a disposed object. The fix is to move the tradeLibrary disposal into a final region after the logoff block, so every other step keeps its order. I won't wrap Logoff in a null check, because the object is only freed too early, not missing. The other trade plugins show the same ordering, so WareHouse, TradeBuyPlugin and TradeSellPlugin get the same reordering.

In the config lookup, HtConfigInfo[myName] can return null when there is no entry. The cast then passes and pci.XmlDoc throws. Changing this to pci?.XmlDoc leaves xmlDoc null, and the existing xmlDoc == null branch takes over. A test should check two things. First, logoff is sent before tradeLibrary is disposed. Second, a missing config entry goes down the null-XmlDoc path instead of throwing.